The WMI helper class has public names that mislead callers. The baseboard query is spelled `WMIGetBaseBord`. The brightness error flag is called `bErrWindow`, but no window is involved: it only stops repeated console error logging until a brightness call succeeds. Inside the methods, loop variables are named after hard disks, and the result of a WMI method call is named as if it were an input. I want the public API exposed as `WMIGetBaseBoard` and `bErrorLogged`, with clearer internal names. Every query result and logging behaviour must stay exactly the same.

The class wraps a set of WMI queries. The baseboard query keeps the last row's Version. The brightness getter and setter log a ManagementException's error code to the console only once, and a later success clears the flag. The battery, BIOS release date and enclosure version helpers return the first row's value. Every method works. The trouble is that several names say something other than what the code does, and two of those names are public.

The flag is the worst case. `bErrWindow` suggests an error dialog, but the only thing it controls is whether the brightness error is written with Console.WriteLine. Its doc comment already says it limits logging to the first failure. Renaming it `bErrorLogged` makes the name say what the comment says. `WMIGetBaseBord` is a plain misspelling of "board", and every caller has to repeat it. Inside the methods, the loop variable `wmi_HD` is reused for Win32_Battery, Win32_BIOS, Win32_SystemEnclosure and the baseboard rows, none of which are disks. The brightness loop already uses `queryObj`, so I'll use that everywhere. In the AcpiTest_MULong reader, the object returned by InvokeMethod("GetULong", ...) is stored as `inParams`, even though it holds the output and is read for "Data". It should be `outParams`.

I'm renaming in place and not adding compatibility aliases, such as an obsolete `WMIGetBaseBord` forwarding to the new name. The second spelling would keep the confusion alive. A forwarding property for a public static field would also be awkward. Callers can be updated in the same pass, so aliases buy nothing. The brightness getter also spells out System.Management.ManagementObjectSearcher in full, while the rest of the class uses the short name. The namespace is evidently already imported, so shortening it changes nothing. I'll also drop the redundant parentheses around the byte cast of CurrentBrightness.

One small simplification needs checking for behaviour. BatterySN currently wraps DeviceID's ToString() in Convert.ToString. Calling ToString() on a string returns the same string. If DeviceID is null, the inner ToString() throws before Convert is ever reached, so returning the ToString() result directly behaves identically. The method's surrounding error handling is untouched. Everything else stays as it is: the last-row-wins and first-row-only rules, the "N/A" fallbacks, the Remove(8) on the release date, the GC.Collect in the error paths, and the flag being reset on success in both brightness methods. This is a naming pass, not a logic change.

Anything that references the two public names has to move with them. The WMI helper tests call the baseboard method and assert "MB 2". The hotkey test resets the flag and waits for it to become true after BrightnessUp when no brightness data is available. Both need the new names. Other code in the project that reads the flag, probably the form or service handling brightness hotkeys, still needs a search so the build doesn't break on a stale reference.

The existing tests already pin down what matters. The baseboard, release date, enclosure version and battery tests prove that the renamed method and the renamed loop variables return the same values as before. The hotkey test proves that the renamed flag is still set on the first brightness failure, with no level bar shown. If those pass unchanged apart from the identifiers, the rename has not altered behaviour.